On a gradebook entry, the "Belongs to Registrations" grid does not name the student for each row. The registration column should read as the registration's title, which is the student's name (her SearchName), so that a teacher can tell whose points are whose. This matters because the grid is where points per student are reviewed and entered. The fix should be covered by the administrator-signed view tests, next to the existing Quick Assessment and Add Course checks, so that the student's name stays in place.

The RegistrationID property on the registration–gradebook-entry join is declared as a foreign key to Registration, with "RegistrationID" as its second argument, "RegistrationTitle" as the title field and "Registration" as the name. The grid the FORGRADEBOOKENTRY action returns does not fill RegistrationTitle with the student's name. The second argument is probably the cause. Naming "RegistrationID" there likely steers the framework to resolve the title some other way, instead of through Registration's own title, which is the student's SearchName. I plan to pass null so the lookup falls back to Registration's title.

I could instead fill RegistrationTitle by hand in the view's query or in the handler for this action. That would fix one grid and leave the attribute saying something the framework then ignores. Correcting the declaration keeps the title in one place, and it should reach anything else that reads this foreign key. The picker on RegistrationID reads the same attribute, so I still need to check that it keeps working once the second argument is null.

The test builds on the existing Registered(stamp) helper, which gives a course and a registration for "Ada Byron" with the stamp appended. It then adds a gradebook on that course, with a fresh scale template and UseGradebookCategories false. It adds an entry worth 10 points and a join row giving the registration 9 points. Finally it asks for the grid with FORGRADEBOOKENTRY and checks that the first row's RegistrationTitle equals "Ada Byron" plus the stamp. The stamp keeps the expected name unique across runs. I will also extend the class summary to say that a gradebook entry's registrations name the student.